The chest test suite only checks that the game reaches the lungs operation scene (level 6). Nothing covers the operation itself. That is the longest chain of tools in the chest chapter: rib cutter, eye droper, tissue, laser, gel tube, pipe cutter, new lungs, pipes and blood bag. Each tool hands over to the next, so one broken handoff strands the player, and today no test would catch it. I want a test that plays the whole lungs operation from start to finish, checks each handoff and each cleanup along the way, and confirms that "next" loads level 7 with no errors.

The existing chest tests stop at the point where level 6 loads. The operation scene itself has about nine tool scripts chained by NextTool references: DragCutter, DragEyeDroper, DragLungsTissue, DragLungsLazer, DragTube, PipeCutter, DragLungs, DragPipe and DragBloodPipe, all coordinated by OperationScript. Each tool slides in when the previous one destroys itself. Because the chain is strictly sequential, a single wrong position, timer or missing reference breaks every later stage, and none of that is exercised today. I want one scenario test that builds the scene graph these scripts expect, drives it with the engine's press, move, drag and frame calls, and asserts the state after each stage.

Setup is the bulk of the work. Each script reaches for children and sibling objects: Pointers, Lines, Blade, Button, Masks, RedPipe1 and the like. The test has to create them with the existing Script, Kids, Child, Parts, Box and Obj helpers, place them where the scripts look, and wire the cross-references. That means the shared tray, the droper's wounds taken from op.DroperWound, the tissue dirt taken from op.TissueDirt, and the laser germs from op.Germs. Several steps repeat or will be reused, so I'll factor out a few small helpers. Hold presses a tool, moves it through points and dwells a number of frames at each before releasing. Wounds makes a row of children with parts. Cutter builds the rib cutter and positions the tray it is given. CutRibs does the cut and its follow-up checks. The cutter comment notes that the next tool depends on the patient, so the cutter setup probably gets reused for another chest patient later. That is why the next tool is left for the caller to assign.

I'll start with a negative case. If the cutter is released before it crosses a line, it should return to y -4.11. No line should light up, and the droper should still be parked at x -9. After that comes the real cut across three points. All three lines should become active, the rib should be gone after about 2 seconds, the first tray slot should show, and the cutter should destroy itself, which brings the droper to x 0.

From there each stage asserts the visible result and the handoff. Three droper taps per wound fade the wound's alpha to zero. Holding the tissue on the dirt for 90 frames destroys the dirt and fills the progress bar. The laser held over both germs deactivates them and clears op.Germs. Dragging the gel tube to each germ shrinks it to scale zero. Two pipe-cutter drags reveal the second tray item and move the tray to x -1.69. Placing both lungs shows the new lungs, destroys the tray and raises the pipes to y 0. The pump animator stays off after the first pipe and turns on after the second. Finally the blood bag is dragged over each mask. After the two passes both new lungs should be fully opaque, the bag destroyed, the balloons shown, the clock hidden, and the Next button at x 2.44.

The wait lengths matter. Each Engine.Run is set just past the timer the script uses, for example 2.1 or 1.1 seconds, so the test pins down the timing without depending on exact frame counts. Destroyed objects are checked with the engine's null comparison, as the earlier tests already do.

The test also checks that the Level_2_5_2 event fires on the first frame. It ends by clicking onNextClick and asserting that level 7 is loaded, and NoErrors guards against any exception logged along the way. No production code changes. If any assertion fails, that points to a real bug in the tool chain, not a flaw in the test design.